The AutoCenter bay-sale code and the nearby helpers are hard to read because some local names say the wrong thing. The array of every object on the lot is called `finished`, even though it holds all lot objects and not only finished cars. The founder's description is called `fixer`, and other variables have similarly unhelpful names. There is also some redundant ceremony, such as a needless cast and temporaries that are used only once. I want these names and forms tidied so the code says what it does. Behaviour, log text and results must not change.

In the bay loop, `PerformanceLotObjects<GameObject>(lot)` returns every object on the lot. The comment above that call says the same list serves two purposes: finding the car at each bay and finding the nearest candidate for the diagnostic log. Even so, the array is named `finished`, as if it had already been filtered to finished cars. Anyone reading `AutoCenterFinishedCarAtBay(lot, bay, finished)` would assume the filtering already happened. I'll rename it `lotObjects` at every use: the null check, the bay lookup, `ReconcileAutoCenterVanishedSale`, and the nearest-candidate scan. In that scan, the `name` temporary is used once, so I'll inline `GetType().Name.IndexOf("Fixer", ...)` into the condition. The check stays the same: a case-insensitive "Fixer" substring or a `CarOwnable`. The `(object)sim` cast in the targets array initializer does nothing, because the element type is already object, so it goes.

The same kind of cleanup applies elsewhere. In the sale payout, `fixer` actually holds the result of `FindAutoCenterFounderDescription()`, and every log line already prints it as "founder=", so I'll rename it `founder`. In the paint push, the variable filled from `AutoCenterMasterId` is named `founder`, which is wrong there, so it becomes `masterDescription`. The preset stencil map is named `explicit_off`, but it stores both true and false states, so `stencilStates` fits better. The single-use `mode` boolean can be folded into its `if`. In the owner-suffix trimming, `eol` and `eo` become `cut` and `englishCut`. The comparison logic stays exactly as it is, including the `IsDriveLifePayload` guard and the rule that the earlier cut wins.

None of this should change behaviour. Each rename has to cover every use of the old name, or the build fails, which serves as a useful check. A test should confirm that log strings for sale payout, overflow, unconfirmed funds and destroy-refund are unchanged. It should also confirm that the nearest-candidate selection still picks the same object, and that owner-suffix stripping still returns the same prefix when either or both markers are present.